In the A8 V98 ERP order import, the places that record a failed or exceptioned order still call the log service in an older, shorter form. That form no longer matches what the log service expects, so this importer is out of step with the rest of the logging. Every failure path should record its log entry in the current call form. The messages, the status values, the rollback and the "0" result must stay exactly as they are, so that users keep seeing the same order-import failure entries.

The import runs inside a database transaction. It gives up in several places: when the ERP basic configuration (erpcfg) is missing, when the order index insert returns an id below 1, when AddOrderIndexCustom fails, when either of the two steps that return a message string yields a non-empty msg, and when raldalinOrderBll.addRelation fails. Each of these rolls back, calls logBll.addLog with the shop id, JobbatchId, the order, a message and a LogMassageStatus cast to int, and returns "0". The catch block also rolls back and logs "导入订单引发异常:" plus ex.Message with the exceptioned status, then falls through to return "0".

All of these calls pass five arguments. The log service's addLog probably now takes a sixth parameter, which is why this file no longer fits. Before I edit anything I need to check the actual signature. If the new parameter is required, these calls won't compile. If it is optional, they still compile, but I want the call form to match the other importers. I also need to know the parameter's type and whether addLog accepts null for it.

This importer has nothing meaningful to supply for that parameter on these paths, so I'll pass null explicitly. I could add a five-argument overload to the log class instead, but that would hide the new parameter from every caller and put a shim in shared code. An explicit null at each call site keeps this file's behaviour the same and makes it obvious that no extra data goes with these entries. In the catch block, passing the exception itself might look tempting. That would change what gets logged, though, so I'll leave it null unless the parameter turns out to be meant for exactly that.

There are a few edge cases. If addLog has several overloads whose sixth parameter is a reference type, a bare null could be ambiguous at compile time, so I need to check the overload set. addLog must also handle null without throwing. This matters most inside the catch block, where a throw would escape the import. Other addLog calls in this file outside these paths, for example on success, and the other ERP version importers probably need the same adjustment. I still have to look at those.

A test should drive each failure path: missing erpcfg, indexId below 1, custom header failure, each non-empty msg, addRelation failure, and a thrown exception. For each one it should check that the transaction is rolled back and that "0" is returned. It should also check that exactly one log entry is written, with the unchanged message text and status (failed, or exceptioned for the thrown case) and with null as the new argument.